When saving a return address, a failed request for the user's infos is not handled. The screen can stay in its loading state and the user gets no error. The save should stop cleanly, show the validation error and record the failure for diagnostics.

In the validate flow of ReturnAddressCrossController, after the early checks, the code awaits Client.Account.UserInfosAsync with AppInfosService.UserInfoVersion and builds a ReturnAddressBindingModel from the ViewModel fields. That await is unguarded. If the request fails with a RequestFailedException, the exception escapes the method. ViewModel.IsLoading is probably never reset, and the delegate is never told. I'll wrap just that call in a try/catch for RequestFailedException. On failure it will reset IsLoading and call Delegate!.OnValidateError() inside DispatcherHelper.CheckBeginInvokeOnUI, since both touch the UI. It will then report the exception through Crashes.TrackError and return before the binding model is built.

I'm catching only RequestFailedException, not every exception, so real programming errors still surface. The catch stays narrow around the fetch and does not cover the whole method; any later request in the flow keeps whatever handling it already has, which is worth a look. A test should make UserInfosAsync throw RequestFailedException and check three things: IsLoading ends false, OnValidateError is called once, and no return address update is attempted.